When the microphone boost is used again while a previous boost is still running, the games do not go back to their normal speed afterwards. Slots, wheels and roulette keep short spin and ball durations after the second boost ends, and the second boost speeds up games that are already sped up, so its own timings are wrong too. Each game should get back exactly the timings it had before any boost began, and a replacement boost should be worked out from those timings. Otherwise the casino games stay broken for the rest of the session.

The boost coroutine finds every Slots, Wheel and RouletteWheel present when it starts. It reads each private timing field by reflection: spinDuration and spinCount on Slots, spinDuration on Wheel, and the spin and ball fields on RouletteWheel. It stores those values in dictionaries local to that run, writes sped-up values, and later restores from the same dictionaries. _activeBoostCoroutine is nulled at the end so that the next use knows there is no boost to stop. That implies a new boost probably stops a running one first. When a coroutine is stopped, its restore step never runs, and its local dictionaries are lost.

So the second boost reads fields that already hold the boosted numbers and saves them as the "originals". Two things go wrong. It divides by speedFactor a second time, so the slot reels get a compounded spinCount and spinDuration, and the wheel and roulette values get divided again before clamping. And when the second boost ends, it "restores" the boosted values, so the games never recover. The cause is where the originals live: their lifetime is tied to one coroutine run, but the changed state outlives it.

My fix is to move the four dictionaries to static fields on the patch class. At each game, I record the value only if that instance has no entry yet, and then always compute the new value from the stored original. The first boost to touch a game captures its true timings, and any boost that replaces it reuses them. The dictionaries are cleared at the end of the coroutine, after the restore loop, right where _activeBoostCoroutine is nulled. A stopped coroutine never reaches that point, so the originals survive into the replacing boost. That is the behaviour I want.

I considered restoring the old values just before starting the new boost, but that would mean holding on to the previous run's locals anyway. I also considered relying on the coroutine's cleanup running when it is stopped, which is not dependable. Shared static state matches the fact that only one boost is active at a time. The restore loop keeps working unchanged because the dictionary names stay the same. I still need to check that the restore code only iterates these dictionaries and does not rebuild them.

Some edge cases. A game spawned between two overlapping boosts is recorded the first time it is seen, with its real values, so that works. A game destroyed mid-boost leaves a stale key until the clear. The restore code probably already guards against null instances, but that needs a look. Because every new value is computed from the stored original, the clamps are applied to a fresh result each time rather than to an already clamped one: 1–10 s for wheels, up to 15 s for roulette spin, and 0.3–3 s for the ball.

A test should start a boost and then start another before the first ends. It should check that the second boost's values equal the original divided by the factor, with no compounding. It should also check that once the second boost finishes, every game's fields match the values from before the first boost. A single boost should still restore exactly, and a third boost after a complete one should capture fresh originals, which shows the clear took effect.